The Multilogger "clear counter and min/max" operation still switches on the old `MultiloggerClearCounterAndMinMaxSwitchEnum` with the values `ClearAllMinMaxValues` and `ClearSelectedMinMaxValues`. Elsewhere, the Multilogger operation threads now use the shared, renamed protocol enums. This thread needs to follow them so it builds and means the same thing: clear the counter, or clear the min/max values of the selected channels.

Right now `Body` switches on `RequestData.Switch`. The first case gives the 4-byte selector 00 00 00 00 and the second gives 00 00 00 01. Any other value throws `InvalidOperationException`. Only in the second case does it copy `ClearMinMaxChannelsMask` into a 2-byte buffer and reverse it. The old names were wrong for what gets sent. Selector 0 is really "clear counter", not "clear all min/max". Selector 1 with a channel mask is "clear min/max values". Neighbouring threads already move from `MultiloggerProtocol.SetupActEnum` to a shared `SetupActEnum` with clearer names, and this thread has to move to the matching `ClearCounterAndMinMaxSwitchEnum` too.

I keep the byte values and the mask handling exactly as they are and change only the enum type and member names, in both the switch and the later mask check. A test should check three things: ClearCounter sends 00 00 00 00 with no mask, ClearMinMaxValues sends 00 00 00 01 plus the reversed mask, and any other value still throws. Any callers that build `RequestData.Switch` probably need the same rename, and I should check them.